Inside App.Licensing, the licence provider named on LicensedControl can bind to the wrong Licensing2 namespace. Its type initializer also uses a different type-handle lookup than the other licensing types. The provider reference should be unambiguous and the lookup consistent, so validation runs against the intended provider.

LicensedControl sits in namespace App.Licensing and names its provider as Licensing2.AppLicenseProvider. The sibling namespace App.Licensing2 exists, so C# lookup probably finds App.Licensing2 before any top-level Licensing2. That either fails to compile or quietly points LicenseManager.Validate at the wrong provider. Qualifying the name with global:: pins it to the top-level Licensing2.AppLicenseProvider. I prefer this to a using alias or a rename, because it changes nothing else in the file or namespace.

The static constructor resolves token 33554987 through ResourceLoader.ResolveTypeHandle. DefaultLicenseProvider goes through TypeLookup.FormResources, whose unclearly named method is becoming GetTypeHandle, so I route this call through TypeLookup.FormResources.GetTypeHandle too. The token stays the same. A LicenseException here still fails the type initializer, as the comment describes. Other callers of ResourceLoader.ResolveTypeHandle and the old method name still need a look. A test should check that the LicenseProvider attribute on LicensedControl resolves to global::Licensing2.AppLicenseProvider.